The resource editor helpers check out resources with the "do not get latest" option of GetLatestAction, whose meaning is vague. The option set is being renamed so each value says what it does, for example the resource scanner's "force latest" case now reads as "get latest if not latest". The editor helpers should keep their current behaviour: check out even when the local copy is stale, with no sync first.

The editor helpers call ResourceSourceControl.CheckOut in three places, all with GetLatestAction.DoNot. The first is the save path, where a successful check-out returns true without saving and the caller must call Save again. The second is the per-resource check-out that shows "Could not check … out from source control" when it fails. The third is a lock attempt that ignores the result and decides success from the lock status read afterwards by GetStatus. DoNot says that nothing is fetched. It does not say whether a check-out of a non-latest revision is allowed or refused, and that is what matters to a caller next to FailIfNotLatest. In the scanner, the non-failing branch moves from ForceLatest to GetLatestIfNotLatest. I am renaming the remaining values the same way, so DoNot becomes AllowNotLatest, and these call sites have to follow.

I am keeping the behaviour as it is. I am not choosing FailIfNotLatest, because that would make saving a stale-but-edited resource fail. I am not choosing GetLatestIfNotLatest either, because that could overwrite the user's in-memory edits with a synced file. I still need to check the enum and SourceControlUtil to confirm that AllowNotLatest maps to the old DoNot handling, and to search for any other DoNot users. A test should pin that a check-out from these helpers succeeds on an out-of-date local copy and leaves the file contents untouched.